Opening the booking form and the add-card page in the Android app reports an app error while the embedded web page loads. The page load should complete quietly, so users can book an appointment or add a card without an error surfacing.

Both Android web view renderers, the card one and the booking-form one, create their web view clients with no arguments: JavascriptWebViewClient and FormJsWebViewClient. When the page load is reported, the client probably needs the Android context for its work. It has none, so the load callback fails and the test harness logs "-- app error". The fix is to pass the renderer's mContext into each client's constructor. The renderer already holds that context, so this is simpler than having the client dig a context out of the WebView or out of a static. The client classes need a constructor that takes it and keeps it, and I still need to check where they use it.

For tests, the booking scenario has to assert that no "-- app error" appears anywhere in the concatenated screens. The checks that the form holds the booking until its page reports it valid stay as they are. The payments test has to assert the same on the screen after "press add card".